When several listeners share one GameContextBoolCsExpression and one of them stops listening, the other listeners stop getting triggered too. Removing a single listener should leave the rest working, and the context keys should be released only once no listener remains.

Right now StopListening removes the given callback from the shared onTriggers list. Then it unregisters OnKeyChange from GameContext for every entry in gameContextKeys, whether or not other callbacks are still in the list. So any listener that leaves cuts off key-change notifications for all the others. The doc comment even describes this as the behaviour. The cause is that key registration is shared, but the teardown acts as if there were only one owner.

I'll wrap the unregister loop in a check: run it only if onTriggers is null or now has no entries. Keeping the registration while callbacks remain is the simplest fix, and it matches how the list is already shared. I'll also rewrite the summary so it states the new rule.

One case matters here. A callback may call StopListening on itself from inside its own trigger, as onWin does in the test. It still needs a look whether that re-entrant path behaves with this count check.

The test should cover a second listener that starts and then stops before the condition is met. The first listener must still fire afterwards, and the second must not fire.